The HeatMap rendering code uses local names that say nothing about what they hold. In the cell label template path, the value read from CompleteDataSource is called `abc`, and the loop over the data list in the template data lookup uses `d_i`. Nearby code has similar names, such as `previousDone`, `interVal`, `CellWidth` and `args1`. Anyone reading or debugging template rendering has to work out what each one means. Rename these locals to descriptive, conventionally cased names. Behaviour and rendered output must stay exactly the same.

In the label template loop, each cell value comes from `CompleteDataSource[j, i]`, where j walks the rows and i the columns. That value goes to `HeatMapPaletteModule.GetColorByValue` after an invariant-culture `Convert.ToDouble`, and a template div is emitted only when the colour is not "#ffffff". The same value is then passed into `GetTemplateDataSource`. The local holding it is named `abc`, which hides that it is the cell's value. Inside `GetTemplateDataSource`, the loop index over `dataList` is `d_i`, which is snake case and is used both to read the current datum and to pick the matched record.

I'll rename `abc` to `cellValue` and `d_i` to `dataIndex`. Both names describe what they hold and follow the camelCase used around them. In `GetTemplateDataSource` a string `cellValue` is already compared against the formatted cell, but that is a separate method scope, so the new local in the loop method does not collide with it. I'm keeping the swapped i/j naming as it is. Changing which variable means row or column would touch indexing logic, and the existing comment already explains the reversal relative to RenderCell.

The same cleanup applies to related files. In the bubble sector rendering, `previousDone` holds the SVG path string from `HeatMapHelper.GetDimensionValues` and becomes `pathDirection`. In the label intersection code, `interVal` is the per-label width and becomes `cellWidth`. The `InterSectLabels` parameter `CellWidth` becomes lowercase `cellWidth` to match, so every use in the comparison and in the `TrimLabels` calls has to follow. In the tooltip handler, `args1` becomes `tooltipArgs`. Every reference inside each scope has to be updated, including the early loop read and the later `data = dataList[...]` assignment.

Nothing observable should change. These are private locals and a private method parameter, so no public API moves. A test should render a HeatMap with a cell label template and JSON cell data and confirm that templates appear only on non-white cells with the same matched record as before. It should also confirm that trimmed X labels and tooltip content overrides come out unchanged.